The VOS import routine that applies delay, polarity and gain to an input channel is hard to read and easy to break. It checks the channel type against a bare 0 and writes module IDs as bare numbers 3, 2 and 1, so a reader cannot tell which module each write targets without looking elsewhere. The local delay variable also has an odd underscore-prefixed name. I want these checks and writes to use the project's existing named values, so the intent is clear and the file matches the rest of the codebase. Import behaviour must stay exactly the same.

The import method parses the VOS JSON, returns early if fileVer is missing, and builds a User_State from the system state. It returns unless channel_Type is 0, and then returns again if volumeControl is null. After that, each of the delay, polar and gain blocks sets readAndWrite_Type to WRITE, assigns a literal module_ID (3, 2 and 1) and a matching data_ID, and calls Data_handle. The magic numbers are the problem. Nothing says that 0 means the input channel or that 3 is the delay coefficient module, even though MyEnumClass already carries Channel_Type and Module_Type for these meanings. The delay local is named _delayVal, unlike gainVal and phaseVal beside it.

I'll compare channel_Type against MyEnumClass.Channel_Type.CHANNEL_IN and set module_ID from Module_Type.DELAY_BASIC_COEFS, POLAR_BASIC_COEFS and GAIN_BASIC_COEFS. module_ID is a byte field, so each enum value needs an explicit (byte) cast. I'm leaving data_ID as the literals 3, 2 and 1. I'm not sure those values map cleanly onto an existing enum, and renaming the module IDs is the part that buys clarity. I'll also rename _delayVal to delayVal. Nothing outside this method reads it, since it's a local.

The main risk is a silent value change. Before relying on the enums I need to check that CHANNEL_IN is 0 and that the three module members really are 3, 2 and 1. Any mismatch would send writes to the wrong module or reject valid channels. The comparison also only compiles if channel_Type is declared as the Channel_Type enum; if it's an integer, it needs a cast. The early returns for a missing fileVer and a null volumeControl, and the order of the three blocks, stay as they are. The comment that says writeSate must be reset before each Data_handle still holds.

The same pass is happening in a neighbouring page, where Project_Version cases move to DataCollection.ProjectVersion members, so this file should follow that style. A test should import a VOS file containing delay, polar and gain on an input channel and assert that Data_handle receives module_ID 3, 2 and 1 with the same values as before. A second test should confirm that a non-input channel still writes nothing.